The helper methods in Module1 that fill and copy the block-backed byte and ushort arrays have short, meaningless names: bco, bcl, bfc, bez and bey. Their doc comments explain them, but every call site in the ArrayData wrappers reads as noise, so a reader has to jump to the definition to learn what SetAll or CopyTo actually does. Each helper should have a name that says what it does, and behaviour should not change.

Today Module1 has five internal static unsafe helpers over BlockByteArray and BlockUshortArray. bco fills each byte with a value, bcl copies one byte array into another through BlockArray.Copy, and bfc fills each ushort element. bez has two overloads: one copies out to contiguous memory at an IntPtr with BlockArray.CopyContiguous and the flag true, the other copies into another BlockUshortArray. bey fills the array from contiguous memory using the same call with false. The names are unclear and carry no meaning, which is the only problem. The bodies are fine.

I will rename them by what they do and which element type they handle: SetAllByte, CopyByte, SetAllUshort, CopyUshort and CopyUshortFrom. I thought about folding the byte and ushort versions into one overload set distinguished only by parameter type. Keeping the type in the name is clearer, though, and it matches the split wrapper classes. The two bez overloads stay as overloads under CopyUshort, since both copy out of the source. The direction-reversing one gets its own name, CopyUshortFrom, because it takes the same parameter types as the IntPtr overload of CopyUshort, so the two could not be overloads of one name. Its dest-first parameter order stays as it is.

The callers in the ushort wrapper (SetAll, both CopyTo, Copy) and in the byte wrapper (SetAll, CopyTo) must be updated. I still need to search the rest of the project for any other references to the old names, because these are internal and anything in the assembly could use them. No behaviour changes, so the existing round-trip tests for SetAll, CopyTo and Copy should keep passing unchanged. Those tests should pin down the copy direction of CopyUshort and CopyUshortFrom.